When PlantaPress is the reference instance in a record comparison, it does not answer the comparing instance's requests. The other VisuPress instance cannot get the record's description, sensor details, scale, statistics or visualization images. The reference page should serve these while the comparison runs and stop when the comparison ends.

On entering comparison, the page re-subscribes MainWindow_StateChanged (removing it first so it is attached only once) and then shows the "changing sensor type" wait screen. On finishing, it calls ProxySend_NotifyFinishComparision, unsubscribes StateChanged and clears the record selection lists. Nothing on this page registers as the answering side of the comparison hub, so requests from the other instance get no answer from this page.

The partial class now exposes AnswerComparisionRequests and StopAnsweringComparisionRequests, which attach and detach the page's handlers on VisuPressApp.ComparisionHub. I call the first next to the StateChanged subscription and the second next to its removal, so both have the same lifetime. AnswerComparisionRequests returns early when there is no hub, and it calls Stop first, so entering twice does not double-subscribe. A test should check that each hub request is answered from this page during comparison and that no handlers remain attached once the comparison finishes.